The beat-node rendering code is littered with casts that do nothing: values are cast to the type they already have, or to a type arithmetic would promote them to anyway. That noise makes the layout maths (note x-offsets, stem y-offsets, finger array sizing) harder to read and review. Please remove these redundant casts so the code reads cleanly, with no change to rendering results.

In MNBeatNode, several expressions carry casts the compiler doesn't need. In argXOffset, doubleDottedIndex and headWidth are each cast to float, though headWidth is probably already a float and the whole sum is float. In the stem code, positionIndex is cast to float and then divided by 2f, and that float literal already forces float division. In the finger code, noteLength is declared as int one line above and then cast with (int) again when sizing fingerArr. None of these casts changes the result. They only make the reader wonder whether a conversion matters.

The fix is simply to drop these casts, not to restructure the arithmetic. The main thing to check is that every promotion still happens implicitly. The 2f divisor keeps the positionIndex division in floating point, and that is the one place where an integer division would change the result. For argXOffset, I want to confirm that headWidth is a float, or that an int product gives the same value at realistic sizes. The same cleanup makes sense in the related node classes, for example around rect.height and index lookups, so the style stays consistent. A test should check that note x-offsets, stem min/max y-offsets, and the finger array length are unchanged for odd positionIndex values and for double-dotted notes.